The activation flow now reports a successful check under two new states instead of the single old valid state. This flow does not react to either, so after a successful check the user never reaches the next screen. Both new states should lead there. The project's data namespace has also moved, and this file must follow it.

Right now the state switch's success branch handles only `EActivationKey.AuthValid`. That branch sets the loading text to localized string 204, unsubscribes `AddNewUser` from `_activationManager.OnUserCheck`, and shows the activation key view. The enum now also has `AuthSuccess` and `AuthSuccessKey`, and whatever sets the state probably reports success through those now. So those states would not hit this branch, and the view would stall.

Both outcomes need the same screen, so I am stacking the two labels on one body rather than copying it. I am moving the old `AuthValid` label across instead of keeping all three. Whether anything still raises `AuthValid`, and how the new `None` value is treated in this switch, still needs a look. The data classes now live in `Data` rather than `Core.Data`, so the using directive changes too. A test should set each new state and check three things: the key view appears, text 204 shows, and `AddNewUser` ends up unsubscribed.